The multiplayer events window lists only the arena cup. The league event now has to appear in the window too. It should come first, following the events' order, and it should count toward the City HUD's notification badge, so the tests need to describe that behaviour.

The test currently opens the multiplayer events window and expects the first entry, taken through GetFirstEventObjectforTutorial, to carry the ARENA_CUP_NAME label. It also expects the MultiplayerEventsNotificationBadge to read "1". Both expectations assume the arena cup is the only local event. Once the league is a listed event, and the new multiplayer tutorial leads the player to its defence setup, the window sorts the local events by their order index, which probably puts the league first. The badge then counts two entries, the league and the arena cup.

I'm keeping the rest of the first test unchanged. The league has no saved defence either, so its entry should still show configureButton and hide enterCombatButton. I'll add short comments explaining the ordering and the count of two. The test should pin down three things: that the league's LEAGUE_EVENT_NAME label comes first, that the setup-not-fight state holds, and that the badge shows "2".